The presence-array window and the responses window can fail to open: building the form can throw an exception from the data grid's selection-mode setup. Both windows should open normally and keep column-header selection with unsortable columns, since users rely on them to inspect bus state.

In `InitializeComponent`, `dgv_AnwesenheitsArray.SelectionMode` is set to `ColumnHeaderSelect` right after `RowHeadersVisible`. That is before the column blocks run, where each column gets `SortMode = NotSortable`, ending with `Col_BusB`. WinForms rejects `ColumnHeaderSelect` while any column still has automatic sorting. The columns are probably already added to the grid at that point with their default sort mode, so the assignment throws.

I could drop `ColumnHeaderSelect`, or set it later in the constructor after `InitializeComponent`. Instead I keep it in the designer code and move it below the last column's `NotSortable` setting, so every column is unsortable by the time it runs. `dgvResponses` has the same ordering problem and gets the same fix. The designer may move the line back on regeneration, so that needs watching. A test should construct both forms without an exception and confirm each grid ends up with `ColumnHeaderSelect`.